The no-details device-info query ignores failures from the printer. Today it always reports ERR_OK and still writes the description, pid and device group into the device context, even when the query failed. It should report the error to the caller and leave the context unchanged.

Right now the no-details branch calls smart.GetDeviceInfo with constInfo and DeviceCtx.DeviceDescription and throws the result away. resp is never assigned there, so the method returns ERR_OK whatever happened. It then reads constInfo.std.pid, stores it in DeviceCtx.Pid and derives DeviceCtx.DeviceGroup from it through smart.GetDeviceGroup. When the query fails, that pid is probably a zero or default value, and callers pick up a bogus device group with no sign that anything went wrong.

The fix is to assign the return value to resp, compare it with ERR_OK, and on failure set console_msg to "failed" and return resp right away, before the pid and group writes. Checking and returning early is simpler than writing first and rolling back afterwards. One caveat: GetDeviceInfo receives DeviceCtx.DeviceDescription as an argument, so a failed call may already have touched the description. Whether it does still needs a look.

Some caller code appears to append with += to console_msg. I need to confirm that a "failed" message from this path does not end up merged oddly with later output there.

A test should force GetDeviceInfo to fail and check three things: the non-OK code comes back, console_msg is "failed", and Pid and DeviceGroup keep their earlier values. The success path should be tested too, to confirm it still fills both fields.